The XML documentation in the connection data class is wrong. The summary about row count and vertical spacings in verSpac shows up on cols instead of rows. The JointCodeNumber summary gives the wrong upper end of its value range. Tooltips and generated docs should describe the right members accurately.

Right now the field `rows` sits above the summary block that talks about rows, rows − 1 vertical gaps in verSpac, and the default of 6 rows with 5 spacings of 100. The compiler attaches an XML doc comment to the next member, which is `cols`. So IntelliSense shows the row and spacing warning on the wrong field, and `rows` has no documentation. The fix is to put `rows` right after the summary. I move the field rather than the comment because the block opens with the Polish "rows and columns" line comment, and this keeps that grouping intact. Nothing changes at runtime: the fields keep their declaration order, type and defaults.

The JointCodeNumber summary says the values run from 501 to 527, but the enum actually goes up to 529, so the upper bound has to be corrected. The note that 516 is missing still holds, and so does the warning that an int cast can give an undefined value. A test could pin down this documented contract by checking that the lowest enum value is 501 and the highest is 529. It could also check that Enum.IsDefined returns false for 516. A related cleanup in the dialog drops a duplicated `verPlateEdit.Enabled` assignment, and that has no effect on behaviour either.